The circular progress loading control does the right thing, but its code is hard to read. The progress value is called `PP`. The per-step sleep is called `count`. The helper named `SetIsNeedRemove` does not set a flag: it removes the control from its parent when `IsNeedRemove` is true. `RefreshFrame` reaches the drawing view by casting the base view instead of using the typed reference the control already holds. The drawing code also uses a PascalCase local for the end angle. I want clear names in this control with no change in behaviour, so later fixes are easier to make.

`StartLoading` runs a background thread. The thread raises a float `PP` by 0.01 per step until it passes 1 or `IsStartLoading` is cleared. Each step marshals `Progress = PP` to the main thread and sleeps `count` milliseconds, which is `mTime * 0.01`. So `count` is really a step delay, and `PP` is just the progress fraction. When the loop ends, the cleanup resets `Progress` to 0, clears the background and calls `SetIsNeedRemove`. `HideLoading` calls the same helper. That helper only removes the control when `IsNeedRemove` is true, so its name reads like a setter and misleads anyone reading either call site.

I will rename `PP` to `progress`, `count` to `stepDelay` and `SetIsNeedRemove` to `RemoveIfNeeded`. In the arc drawing I will use camelCase `endAngle`. The method is private, so there are probably only the two callers inside the control, the thread cleanup and `HideLoading`. I should still search the project for the old name before renaming. I am keeping the thread, the 0.01 step and the main-thread marshalling exactly as they are. One quirk stays: the main-thread lambda reads the captured variable when it runs, not when it was queued. The view clamps anything past 1, so the rename leaves that unchanged.

In `RefreshFrame`, the cast `(uiView as Shared.ProgressLoading.ProgressLoadingView)` repeats what `mProgressLoadingView` already gives as a typed field. Using the field removes the noise, and it matches the same cleanup in the gradient button's `RefreshFrame`. I need to confirm that `mProgressLoadingView` is the same instance as `uiView` and is assigned before any `Width` or `Height` setter can call `RefreshFrame`. Otherwise the frame update could go to the wrong view or hit a null.

Nothing outside the control should notice the change, so tests should pin down behaviour that must not move. After `HideLoading`, the control leaves its parent when `IsNeedRemove` is true and stays, hidden, when it is false. A full run takes roughly `mTime` and ends with `Progress` at 0 and a clear background. Changing `Width` or `Height` still resizes the arc view.